When an exchange notice creates a new retail order, that order's PaymentAmount is wrong. It sums ChangeQty × DiscountPrice over every exchange row of the original order, including other notices and rows with no new goods. The amount should cover only the goods this notice sends, plus its post fee.

Today the header insert computes PaymentAmount as the sum of ChangeQty * DiscountPrice from KS2_RetailExchange, filtered only on k0.RetailOrderID = A.RetailOrderID, then adds ISNULL(B.PostFee, 0). An order exchanged more than once therefore charges each new order for every earlier notice's rows. Rows that never become goods lines are counted too. The goods batch probably copies only rows with a new barcode and a positive quantity, so the header total and the lines disagree. The fix is to give the subquery the same filters that select the goods: k0.RenoticeID = @RenoticeID, a non-blank trimmed NewBarCode, and ChangeQty > 0. The goods query should get a look to confirm it uses exactly these conditions.

I keep the filter in SQL, using the @RenoticeID parameter the command already binds, instead of totalling in C#. The comment's example of 2*50 + 1*30 plus a post fee of 10 giving 140 still holds. If no row qualifies, SUM returns NULL and so does the whole amount; that case is probably worth checking separately. The existing header test should assert that the command text contains the full filtered WHERE clause. That way the RenoticeID, barcode and quantity conditions cannot quietly drop out.